A warning protector that records which devices break its protection keeps those devices from earlier checks, because its list is never reset. When one instance runs the check more than once, stale devices from an earlier run still count and are reported again. Each check should reflect only the devices passed to that call.

Today the protector keeps `_devicesWhichBreakProtection` as a readonly list field that is filled during a check and never emptied. Its own comment says results from a previous call still count. If the same instance runs the check twice, devices found the first time stay in the list, and whatever reads that list (probably the logging on a broken protection) reports them again. The result can also still be treated as broken after the devices are fixed. The simplest fix is to call `Clear()` on the list at the start of each check, right after `LogCheckStarting()`. Replacing the readonly field would mean touching the constructor and every reader, so clearing it is less work. The other warning protectors probably need the same treatment; the unsigned-driver one clears `_unsignedDrivers` the same way.

Clearing has to happen before `VerifyDevicesDataPreparation`. That method throws on a null or empty device list, or on one with a null entry, and a check that ends that way should not carry devices over from an earlier call. The doc comment on the field also has to change to state that the list is cleared at the start of each check. A test should run two checks on one instance: a breaking device set first, then a clean one. It should assert that the second call leaves the list empty and logs no devices from the first call. A second case should run a check whose input is null and confirm that no earlier devices remain.